The column metadata XML (the `<column name=... presentation=... datatype=...>` entries) breaks when a column name or presentation string contains a quote, ampersand or angle bracket. Consumers such as the Excel plugin then get malformed XML. Those values should be escaped so the output stays well formed.

Right now this method builds each `<column>` element by concatenating `dcolumn.Name` and `dcolumn.PresentationString` straight into single-quoted attributes. A presentation like "Thing's name" therefore ends the attribute early and the XML is broken. A sibling builder has the same pattern, and I'm fixing it the same way. I'll pass both values through `System.Security.SecurityElement.Escape`, which replaces the XML-special characters with entities, so the apostrophe becomes `&apos;`. Switching this to XElement/XAttribute would be cleaner, but it would mean restructuring a StringBuilder loop. Calling Escape keeps the change small and matches what the other string-built XML in the app is getting. The `datatype` value `s` comes from a CLR type name via `StripNullable`, so I'm leaving it unescaped.

Other spots need the same fix: the appname attribute on mainmenu and the user/pwd/site text in the portal password answer. A test should check that a presentation with an apostrophe comes out as `presentation='Thing&apos;s name'`, and that a password with `&` is returned as `&amp;`.